The business-layer validators still live in the OBROTOR namespace and point at QUAVOLIX datasets. The rest of the project now uses BRASAVEL for this layer and DORVAVO for the datasets. The price list band validator has to follow so it stays consistent and keeps compiling.

Today clsPriceListBandValidate sits in OBROTOR. It imports QUAVOLIX.Datasets and the dstPriceListBandTableAdapters namespace. ValidatePriceListBand takes a fully qualified QUAVOLIX.Datasets.Standard.dstPriceListBand.tblPriceListBandRow. The sibling validators and business classes (EOY total, pay tax credit, default company, execution log, account DB and others) are all moving to BRASAVEL and DORVAVO. If this file is left alone, clsBLLMessage probably no longer resolves here and the row type points at the old dataset namespace.

I'll change the namespace to BRASAVEL, swap the import to DORVAVO.Datasets, and update the parameter's qualified type. The table-adapters import looks unused in the validation path, so I'll drop it rather than repoint it. The payroll status validator drops the same kind of import. The method name and its body stay as they are. Callers that still reference OBROTOR need updating elsewhere. A test should confirm that the project builds and that ValidatePriceListBand behaves as before on a DORVAVO row.